The zoom buttons on the user panel have no test coverage. Nothing checks that zooming out enlarges every canvas the zoom component manages, that the reported canvas extents match, or that repeated zoom-in stops at a minimum width of 400. Regressions could go unnoticed.

The zoom component, thezoom, holds a list of canvases in thecanvas. The zoom buttons "zoomin" and "zoomout" appear after clicking "userbutton" while logged in, and they probably adjust each canvas's CanvasScaler referenceResolution. getcanvasxetents reports a canvas's extents. No existing test covers any of this. I want one test that drives the real buttons through the app harness: log in, click "userbutton", wait until "zoomin" exists, and let a frame pass. Then I fetch thezoom and collect the CanvasScaler from every listed canvas, not just the first, so a canvas the buttons skip gets caught.

The assertions: the list of scalers is not empty, so the test cannot pass vacuously. One zoomout click adds (100, 100) to every reference resolution. getcanvasxetents on the first canvas matches its scaler. After twelve zoomin clicks, every scaler's x sits at exactly 400. Twelve clicks should be enough to push past the floor from any plausible starting size, so the clamp is what the test actually checks. The name of the extents method is unclear, but I call it as it stands.